Sale and fiscal-operation statuses are written as bare numbers across the sale view models: 2, 3 and 4 for sales, and 0, 1 and 3 for fiscal operations. Readers can't tell what each number means, and a wrong digit slips through unnoticed. The status writes should state their meaning by name, with unchanged stored values.

In this file, a failed issue calls saleRepository.UpdateStatus with 3 and then re-enables drafts. The successful path after printing calls it with 2, passing the receipt number and device serial. The comment says 3 is the "failed issue" state. Elsewhere 4 follows a cancel or pinpad failure, and 2 follows CloseReceipt. Nothing ties those digits together except convention.

I'll use the named SaleStatus and FiscalOpStatus/FiscalOpKind members that the sibling sale view models are switching to: NotIssued for 3 and Closed for 2 here. The enum's underlying values must stay exactly equal to the old integers, or existing rows get misread. That depends on the enum definitions, which I still need to check. I also need to confirm whether UpdateStatus takes the enum or an int cast. I'm not adding per-call comments, because a named type lets the compiler catch mismatches. A test should assert that each member casts to its old number and that a failed issue still stores 3.